Building the automaton is slow for long patterns. The step that picks the best window of units rescans all 128 byte classes for every window, and the class-key loop builds each key string twice. Construction should be faster while choosing exactly the same window and classes as now.

For each end position h, the window loop grows leftward one unit at a time, ORing units[h - l + 1] into set. It then recomputes miss from scratch by walking all 128 bits and adding weight[u] for every bit not in set. That costs 128 steps per (h, l) pair, so the scan is quadratic in least with a large constant factor. But set only grows, so miss only shrinks. I can start miss at total, which must be the sum of all 128 weights (I still need to confirm that), and subtract weight only for the bits a unit newly adds. I get those bits with units[...] & ~set before the OR and walk them with TrailingZeroCount, clearing the lowest bit each time. Masking with ~set matters: overlapping units must not have their weights subtracted twice. The comparison stays a strict greater-than, tested in the same order, so ties resolve as before and best, hi and length come out the same.

In the class-building loop, new string(key) is made once for the lookup and again for the insert. I make it once and reuse it.

A test should check the chosen hi, length and best against a brute-force recomputation on random unit sets with overlapping bits.